The game code needs to build and run under the new headless xunit test suite, where each test boots the game in a fresh engine. Right now some method calls and declarations disagree about optional arguments, so the suite cannot get going. The goal is a clean build with no change to game behaviour.

In CharacterState, DoAttackAnimation calls CharacterUI.DoAttackAnimation with only the facing, windup and attack duration. The UI method probably takes a fourth argument that the compiler here does not fill in. I pass null explicitly, which is probably what the default meant, so the animation runs as before. OnSpawnCovenantEffects needs a fromCard argument, but some callers probably spawn with no card, so I give it a default of null instead of editing every caller. The same pattern shows up in RelicManager, CombatManager and HeroManager, where I either add defaults or spell out arguments that were left implicit.

With the default, a null fromCard now reaches relicManager.CharacterAdded. I still need to check that it handles a missing card the way a spawn with no card should. A test built on GameTest should boot the game, spawn a character so covenant effects run with no card, and drive an attack animation through to the attack sound. It should check that nothing throws and the sequence finishes.